After another viewer adds a bookmark to a log and closes, running "rescanbookmarks" in an already open viewer can show a different set of bookmarks than reopening the same log does. Opening a window prefers the .ininlog_bkmk files, while a rescan reads what the reader holds. In a window with several logs, a file on one log also hides the bookmarks kept inside the others. Rescan and reopen should always show the same bookmarks, decided log by log.

Today read_bookmark_file checks each entry in m_strFileNamesWithData for a .ininlog_bkmk file and reads any it finds through show_bookmarks_dialog.read_bookmarks. Only when no log has such a file does it fall back to m_rawLogFile's persisted bookmarks. It sets m_bookmarksDirtyMemory when a file was used, and calls flush_memory_bookmarks_to_sources either way to push that set back into the reader. rescan_bookmarks probably reads only from the reader. That gives two sources of truth that disagree once another viewer has written a bookmark file. The choice is also all-or-nothing: one log's file suppresses the in-log bookmarks of every other log in the window.

The cleaner fix is to make the reader the single source. For each log, refresh_persisted_bookmarks reads the .ininlog_bkmk file when it exists and the bookmarks stored in the log otherwise. read_bookmark_file then just copies persisted_bookmark_at_idx for every index below persisted_bookmark_count. Since the reader already holds what it read, there is nothing to flush back. Both dirty flags become false on load, and opening a window no longer looks like an unsaved change. That reader-side change still has to be made and checked. The read_bookmarks doc comment should stop claiming the log window uses it; it remains for Import Bookmarks.

The test should cover a log with an in-log bookmark and one without. A second MDIMainForm toggles a bookmark and closes. The test then requests rescanbookmarks and asserts the new mark appears. Finally it reopens the log and asserts that the displayed bookmarks (timestamp and message) are identical to the rescanned set.